When a serialized expression string has "and" or "or" as its second token, the binary-comparison parser treats it as an equality operator and builds a wrong expression. Such strings should go on to the method-call check, so that conditional chains deserialize correctly.

This method splits the input into three tokens: an expression prefix, an equality test, and a constant. It gives the string back untouched only when one of the three is blank. It never asks whether the middle token is really a comparison. So a string whose second word is a conditional joiner such as and/or is taken as a binary comparison. The joiner becomes the "operator" and the next word becomes the "constant", and the leftover string no longer reaches the method check.

CheckLeftConditional already knows how to spot and/or and returns a conditionType, so I reuse it on equalityTest. If it returns a non-null type, I take the same early exit and return toProcess unchanged. That keeps and/or recognition in one place and avoids a second, hard-coded keyword list. A test should feed a prefix followed by and/or and a third token, and check that binaryExpression is null and leftOverString equals the input. It should also check that a normal comparison still parses.